When the program runs under Mono, the backup and restore of data folders loses the folder layout of history and archived files. Files in dated History subfolders or in History\Archive end up in the wrong place, and archived setting files under Setting\Archive can land in Setting itself. Restoring history can also miss files whose extension is lowercase ".xml". History files and archived settings should be saved to, and restored from, the same subfolders they came from on every platform, and the originals should stay untouched. Otherwise users lose or scramble their history when upgrading.

Everywhere this code copies or restores files, it works out the subfolder under History by looking for the literal "\History\" in FileInfo.DirectoryName. It takes everything after that marker and appends "\". The Archive rule works the same way: it checks DirectoryName for "\Archive" and checks that the destination does not contain it. All of these markers use backslashes. On Windows that matches. Under Mono, DirectoryName comes back with "/" between its parts, so none of the checks ever match. Where there is a Contains guard, the subfolder stays empty, so History\2012_05\House1.xml and History\Archive\House2.xml flatten into History, and Setting\Archive\Set1.xml is not kept under Archive. In the block around the cutoff-date check there is no guard at all. There IndexOf returns -1 and the Substring starts at a meaningless offset, which produces a nonsense subfolder.

The simplest consistent fix is to bring the directory name into the backslash form that all these literals and the destination paths already use. I'll add one small private helper, FolderOf, that returns DirectoryName with "/" replaced by "\". I'll use it at every place that tests or slices the directory for "\History\" or "\Archive". On Windows the replace does nothing, so behaviour there is unchanged. The alternative is to rewrite each marker with Path.DirectorySeparatorChar. That would touch many literals, including the destDirectory.Contains("\Archive") comparison and the TEMP_FOLDER + "History\" style paths. It would also mix conventions in srcHistoryByMonth, which is probably concatenated onto backslash-built destination paths later. Normalizing the input in one place keeps every existing string as it is.

The second issue is in RestoreHistoryFiles, which enumerates with the pattern "*.XML". On a case-sensitive file system that does not match files named with ".xml", and the history files are named that way. I'll change the pattern to "*.xml". On Windows, matching is case-insensitive, so nothing is lost there. Files with an uppercase extension under Mono would still be skipped, but all the data here uses lowercase. I also need to keep the Contains guards exactly where they are now, since they decide whether srcHistoryByMonth is set or reset. A comment in the copy routine notes that outside History the subpath is reset to "". That path has to keep working once the history check can actually match.

The Archive branch is worth a careful look. Its condition now sees the normalized folder. It still takes the substring of the raw DirectoryName starting at "Archive". For a folder that ends in Archive, that substring is just "Archive" plus "\", whichever separator the platform uses. So Setting\Archive\Set1.xml restored to the settings folder goes to SETTING_FOLDER + "Archive\Set1.xml" rather than into Setting directly.

Tests should create three files in the old data folder: one under History in a dated folder (2012_05), one under History\Archive, and one under Setting\Archive. After the wizard saves to the temp folder, each file should be readable at the same relative path there, with its content intact. The originals should be unchanged too. After a restore, the same three paths should exist in the data folder, and no Set1.xml should appear directly in Setting. That last check pins down the Archive rule, which is the case that silently goes wrong when the separator check fails.